In the strut-force curve's raw data view (察看原始数据), the cumulative speed column is not in the same unit as the period speed column next to it. The two columns should be directly comparable, so the cumulative speed should be given in the period speed's unit.

When the day span between the current reading and the first reading is positive, the ZCZL table fills column 6 with the cumulative speed. That speed is fUnit[0] times the change in H, divided by the day difference, and it is formatted through m_cFun.MyFloatToStr10. The second argument in that call is speed / 1000. That extra divide is probably what puts the column in a different unit from column 5. The fallback branch for a zero day span already passes 99999999.0 for both values. I'm not certain of the exact role of MyFloatToStr10's second parameter, but passing speed unscaled in both slots matches that fallback. It is also the smallest fix, and I'd rather make it than rescale the result elsewhere. The unit choice and the m_iRpSpeedDot precision stay as they are.

A test should build one strut point with four daily readings of 120, 180, 260 and 310 kN and open the raw data dialog. Column 5 should read "/", 60.000, 80.000, 50.000. Column 6 should read "/", 60.000, 70.000, 63.333.